The Outlook sync form writes caught exceptions straight to a global ErrorLog. This happens when a sync from Outlook fails, when a sync from the application fails, and when creating, modifying or deleting a contact or appointment fails. A sibling sync form does the same through the main database's ErrorHelper. Because of that, the sync code is tied to one particular logging backend and cannot report errors through whichever application is hosting it. The goal is for every exception the sync forms catch to be reported to the hosting application, so each host controls where those errors end up. The message boxes users see should stay as they are.

In this form, every catch block around the sync steps calls the static ErrorLog.LogException(ex). There are two top-level blocks. The one for a failed sync from Outlook also calls LogHelper.LogError and then shows SyncFailedFromOutlookString. The one for a failed sync from the application shows SyncFailedFromDoString. There are also six per-item blocks, covering create, modify and delete for contacts and for appointments. Each of those shows a MessageBox with the relevant error string and ex.Message. The sibling form follows the same pattern but calls Brividor.MedicalCabinetDatabase.MainDatabase.ErrorHelper.LogException. So the two forms report errors to two different static sinks, and neither sink is something the host chooses.

The form already holds a syncHost reference, so I'll route each of these calls through syncHost.LogException(ex), in both forms. That gives the host one place to receive sync errors. The other option would be a new static helper that wraps ErrorLog. I'm not doing that, because it would still hard-wire one backend, and a per-host instance is the point of the change.

I'm leaving LogHelper.LogError alone in the Outlook-failure path; it is a separate diagnostic log. The order stays the same: SplashScreen.CloseForm(true) runs first, then the logging call, then the message box and return. In this form's per-item blocks, logging stays after the message box (in the sibling form it stays before it), so the user-visible behaviour doesn't change. Two things still need a look. First, I have to confirm that the host interface exposes LogException and that every implementer provides it. Second, I have to confirm that syncHost is always set before these paths can run. If it is null, the catch block itself would throw a NullReferenceException and hide the original error. That is worst in the top-level blocks, where the splash screen has already been closed.

A test should use a fake host that records what it receives. It should force a failure in a sync direction and in one per-item operation, then check that the fake received the same exception instance. It should also check that the existing message box is still shown. For the sibling form, it should check that a "No" answer still sets cancel.